The video/audio gallery insert takes its Info value through a parameter called value10, while the embed insert takes its Info through one called value13. Anyone reading the two signatures has to check each method body to learn which vague slot ends up in Info. The parameter and its summary should be named for the Info field it fills, with no change in what gets stored.

Today InsertVideoAudioMediaDataIntoGallery passes value10 as the @Info parameter and never stores value13. The summary says the same thing in terms of value10. Beside it, InsertEmbed uses value13 as its Info, so the same generic names point at different columns depending on the method. That mismatch is the whole problem. The fix is a rename: value10 becomes a parameter named for what it holds, and the @Info SqliteParameter and the doc comment use that name. The embed insert is getting the matching rename of its value13, so both methods show plainly which argument becomes Info.

I keep the parameter's position and every other parameter exactly as they are. Positional callers compile and behave the same way. Reordering the parameters or merging the two signatures would be tidier, but it would touch every call site for no change in behaviour. value13 stays unstored and keeps its name, because the summary already says it is not stored. The one caller that would break is any that passes value10 by name, so I still need to search for named arguments. The fileName rewrite through VideoFileName and the extension-based handling stay untouched. A test should insert a media item and confirm that the tenth argument lands in the Info column, just as it did before.